When I pick a new source folder by clicking the grid's empty "new" row under Mono, the row that gets carried over into the list comes out blank. Its enabled flag, source path and target drive are all missing. On Windows the same action works. Picking a source on the new row should give a filled-in entry on both platforms: enabled, the source path ending in "\", and the current target drive. Otherwise adding backup folders is broken on Linux.

After the folder dialog returns, the handler cuts the selected path down to start one character before ":\", so Mono's "/home/x/d:\/Daten" and Windows' "D:\Daten" both reduce to a drive-based path. It appends "\" and writes that into column 1 of the clicked row, then sets the checkbox. Then it builds ReplacementRow by reading the five cells of the grid's last row, adds an empty row, and probably writes ReplacementRow back. When the clicked row is the new row, Mono apparently hands back empty values from those cells even though they were just written. So ReplacementRow is blank and the entry is lost.

I could try forcing the grid to commit the edit before reading. But how Mono and WinForms handle the new row here differs in ways I can't easily pin down. It is more reliable to use values I already have. I keep the computed source in a local, sQuelle, and write that to the cell. If dgvDir.Rows(nRowIndex).IsNewRow, I build ReplacementRow directly as True, sQuelle, dfZielLaufwerk.Text, "", Nothing. The fourth value matches the "" the code sets for column 3. The third assumes column 2 holds the target drive from dfZielLaufwerk, which I should confirm. When an existing row is clicked, the cell reads stay as they are.

The form test's folder picker also has to change. Mono's tree puts the drives under a "MyComputer://" node that may not be the first root, and it must be expanded first. A test should click the new row, pick a folder, and check that the resulting row is checked, holds "D:\…\", and has the target drive.